The encoder/decoder code in the ElviLor.Enc.Net namespace and its BinaryUtil helpers has collected small bits of clutter. There is a redundant cast through object, throwaway local aliases that only rename another variable, a needless null-forgiving operator, a trailing bare return, and temporaries kept only to be returned. None of it changes behaviour, but it makes the marshalling paths harder to read and review. The goal is a behaviour-preserving tidy-up so the logic reads directly.

In the decode path, the char array branch casts array to char[] by way of object. That detour is unnecessary, and a direct cast says the same thing. The enum branch copies type into a local called underlying, but it is not the underlying type at all. Enum.ToObject receives the enum type itself, so the name misleads, and I'll pass type directly. The string encoding branch copies charWidth into sCharWidth for one Math.Min call, so that alias can go too. The final Encode call carries a `!` on encodeTarget. I want to drop it, but I still need to check whether the nullable flow analysis accepts that at that point, so no new warning appears.

In BinaryUtil I'll collapse WriteBytes and WriteEnumBytes so they return the switch expression directly instead of holding bytesWritten. I'll inline the slice-then-Reverse loop body and delete the redundant trailing return. The size computation guards member against null before calling GetValue. That is the one edit where I have to be careful. I need to confirm that the earlier continue already handles a null member, because otherwise removing the guard turns a null value into an exception. Everything else is mechanical. The existing round-trip tests should pin it down: enums of each underlying width, char arrays, strings with both char widths, and 8-byte big-endian reversal should all produce identical bytes before and after.